Several view models use local variable names that hide their purpose, such as `cut`, `message1`/`message2`, `retour`, and a features list named like a boolean. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In the connection check, a fresh `HttpClient` is created per call, and a `CancellationTokenSource` named `cut` is set to cancel after 5 seconds. Its token is passed to `GetAsync` against `_url` plus `ConstantUrlWifiProperties`. The name `cut` reads like a verb or an abbreviation and doesn't say what the object is. I'm renaming it to `cancellationTokenSource` and updating its two uses, `CancelAfter` and `.Token`.

I'm only renaming. I'm not adding a `using` for the source or switching to `httpClient.Timeout`, so the timeout still surfaces as a cancellation caught by the existing catch and reads as not connected. The sibling view models get the same treatment: `toastMessage` and `toastTitle` replace `message1`/`message2`, `isValid` replaces `retour`, and `productFeatures` replaces `hasTechnicalFeatures` so it no longer differs only in case from the `HasTechnicalFeatures` property. Existing tests only need to keep passing. Nothing new needs pinning down.